In the basic clean review, the clear-sort, duplicates-only, export-visible and save-preset commands stay enabled or disabled wrongly after state changes. Save preset, for example, does not update as the user types a preset name. These buttons should enable and disable as their conditions change.

BasicCleanViewModel has a method that refreshes CanExecute for SelectAllCommand, ClearSelectionCommand and RunAnotherScanCommand, but it leaves out the review commands: ClearReviewSortCommand, ToggleDuplicatesOnlyCommand, ExportVisibleReviewCommand and SaveReviewPresetCommand. Their predicates probably depend on the same busy/candidate state, so the UI never asks them again and the buttons go stale. The NewPresetName setter calls SetProperty but never notifies SaveReviewPresetCommand, so a name typed into an empty field does not enable saving.

I will add the four commands to the existing refresh method rather than scattering notifications around, and have the NewPresetName setter notify SaveReviewPresetCommand only when SetProperty reports an actual change. That avoids redundant notifications when the same value is set again. OrganizationViewModel gets the same treatment, including its ToggleChangedSinceLastRunCommand. Tests should check that CanExecuteChanged fires on SaveReviewPresetCommand when NewPresetName changes, and does not fire when the same value is assigned again. They should also check that the review commands re-raise whenever the shared refresh runs.